Two gameplay problems need fixing and the job tests need to cover them. On the score screen, every player who presses a button advances the round again, so one screen can skip rounds. Mines also ignore their configured damage and always deal 30.

Today `ScoreManager.Update` loops over the four action buttons and starts a new `End` coroutine for every press. If two players press, `round` goes up twice. The fix in that class is to stop its Update after the first press. In this test file, the score-screen step only presses `Action03`, so it never hits the double-count. I'll have the same line also press `Action01` and keep the assertions that the "Game" level loads and `ScoreManager.lastResults.round` is 2. That ties the test to "only once" and not just "something happened".

`Mine` currently subtracts a hard-coded 30 and leaves its `damage` field unused. Once it subtracts `damage`, the mine test has to set `mine.damage = 30` explicitly. The field's default is probably not 30, and the later damage expectations are based on 30 per hit. The existing check that the owner stays at 100 Hp still pins down that a mine doesn't hurt its own owner.